In the ZigBee packet field views, the 64-bit Source field and the variable-length Key byte list are shown and edited in decimal. Nobody reads or types a 64-bit address or a key byte string in decimal; people expect hex, as in the protocol documents and sniffer logs. These fields should be shown and entered in hexadecimal so that values can be checked and typed directly. The same should hold for similar address and byte-list fields in the other packet classes. The small counters and indexes should stay decimal.

Right now every field in this packet is built with DataEntryMode.Decimal. That includes Source, which is 64 bits wide and parsed with ToUInt64 in the setter, and Key, whose width is the KeyList count times eight, so a 16-entry list is 128 bits. The entry mode only affects how the field editor presents and takes input. In the sibling packet class, the comment on UpdatePacketFromFieldInfo says values are parsed as hex even though the entry mode says Decimal. So switching these two fields to Hexadecimal changes what the user sees and types. It probably does not change what the setter receives, and the parsing path and the index order stay as they are.

I am only changing the entry-mode argument, not the widths or the FormatValue calls, so nothing around them moves. I leave IdMode, Index and FrameUsage on Decimal on purpose: they are small scalar values where decimal reads naturally. The same rule goes for the other packets. ExtAddress becomes hex while ShortAddress and FrameCounter stay decimal, and the PIBAttributeValue byte list becomes hex. In that file the doc comment should stop claiming the mode says Decimal while the parse is hex.

Edge cases: an empty KeyList gives a zero-width field, and it should still show and edit in hex without trouble. A 64-bit Source near UInt64 max has to round-trip in hex without a sign or overflow problem. A test should set Source and Key through the field info in hex, then read back the packet, check the user fields match, and check that the entry mode on those two fields is Hexadecimal.